When reading the connected bar fails during device loading (for example, after a firmware update, or when no bar answers on the port), the manage-device screen stays stuck in its loading state. Failures should end loading cleanly so the screen doesn't hang.

Right now LoadDevice sets IsLoading to true, runs TestManager.TestDevice on _comPort, and awaits _firmwareManager.getDeviceInfo(). It sets IsLoading back to false only on the normal path. Errors that used to be swallowed elsewhere are now going to be thrown, so getDeviceInfo can fault. Probable sources are a missing image list or the process runner rethrowing. When that happens, control never reaches the reset, and the spinner stays up for good.

I'm wrapping the whole body in try/finally so IsLoading always drops back to false. I'm not adding a catch here. Callers like the firmware-update flow, which now reconnects through InitializeAsync, probably want to see the exception, and swallowing it would hide a missing bar behind a stale Device. One edge case: if getDeviceInfo throws, Device keeps its old value and Address is never assigned. A test should check that IsLoading is false after a thrown getDeviceInfo, and that the exception still reaches the caller.